The mobile app's claim screens cannot ask the server which travel allowances a claim's saved mode of travel allows, or read the current move's mileage settings. Without these answers the claim form cannot show the right travel deductions and rates. Both server calls need to be reachable from the finance claim service.

The URL constants class builds the claim routes under the move's finances endpoint, such as submit, acknowledge, and the category expenses route. Nothing builds a route for a claim's travel deductions or for the move's mode-of-travel settings. The claim service therefore has no way to ask for either. I'm adding two builders that follow the same route shape. The travel-deductions one takes the claim id as a string, because the service method that uses it receives a string id. The settings one needs only the move id, since those settings belong to the move and not to a claim.

The service resolves the move from AppSettings.CurrentMove, so that has to be set before either call. A test should pin both exact routes for a given move and claim id. I also need to check that the mock service and the interface gain matching members.